In the peak-detection method of RadioPeakMemory, two locals have opaque names. `center2` holds the receive frequency, falling back to the spectrum centre when `ReceiveFrequencyHz` is not set. `current2` holds the bin index of that receive frequency. The "2" suffix says nothing, and readers easily mix `center2` up with `center`, which sits right next to it in the span and offset arithmetic. Please rename both so the method reads clearly. Detection, span clamping, the 3 dB check around the tuned signal and memory matching must behave exactly as they do now.

The method takes the receive frequency, or `center` if `ReceiveFrequencyHz` is not positive, and stores it in `center2`. From it the method works out the half span as the nearer distance to either spectrum edge, clamped by `HalfSpanHz`. It filters bins by their absolute distance from that frequency and records the strongest eligible bin, skipping the three bins on either side of the spectrum centre. It then rounds `(center2 - center - start) / bin` into `current2` and scans up to three bins each side, clamped to the array bounds, for a level within 3 dB of the peak. The problem is only readability. `center2` and `current2` sit beside `center` and `frequency`, and the suffix hides that one is the receive frequency in Hz and the other is its bin index. That makes it easy to put the wrong variable into expressions like `center + offset - center2`.

I'll rename `center2` to `receiveHz`, after the property it mostly comes from and with the unit in the name. I'll rename `current2` to `currentBin`, since it is an index and not a frequency. I considered dropping the local and reading `ReceiveFrequencyHz` directly. That would repeat the fallback to `center` in four places and could change behaviour if the property is zero, so a named local is better. Every expression stays the same, including the `Math.Round` cast and the loop bounds.

Both names are locals, so nothing outside this method changes, though a quick search for other uses of the old names is still worth doing. Existing tests should pass unchanged. If coverage is thin, tests should fix the cases the names describe. One is a receive frequency offset from `center`, checking that the half span and the 3 dB suppression follow it. The other is `ReceiveFrequencyHz` at zero, falling back to `center`.